Comments across the codebase, including the camera stage that films the lab room into a RenderTexture, carry bracketed tracking tags such as 【LX-2】, 【HD-2】, 【LX-6d】, 【HD-3】, 【FU-1】 and 【LX-4】. These references mean nothing to someone reading the code now and clutter the explanations. Strip them from comments and doc summaries so each comment reads as a plain description of what the code does. Runtime behaviour must not change.

The stage script has three tagged comments besides its class summary: the summary itself ends with 【LX-2】, the camera-kick block and the summary on Kick start with 【HD-2】, and the drag look-around comment before the SmoothDamp call starts with 【LX-6d】. Each one is prose followed or preceded by a label, so the fix is to drop the label and any brackets or separators around it, like the "・" between two tags. I keep the Japanese wording as it is. I don't rewrite or translate anything, because the goal is only to remove the references. I also leave the English comments about yaw and pitch alone, since they have no tags.

The same cleanup applies to the lab panel, the mine and mine cluster scripts, the kill tally and the explosion effect. In those files a tag sometimes sits at the start of a line and sometimes in the middle of a sentence, for example "番号札(【FU-1】)". In the mid-sentence case the empty parentheses have to go too. Where a tag was the only thing in a parenthetical, the sentence should still read naturally once it is gone. Nothing executable is touched, so no test is needed beyond checking that the project still compiles. A text search for the 【 character afterwards should show whether any tagged comments remain.